The breadcrumb header code calls its list of path elements `sbPath`. The name looks like a leftover from a StringBuilder approach, but the variable actually holds a linked list of UI elements. That misleads anyone reading the header-building code. Please give it a name that says what it holds, and leave the header's behaviour exactly as it is.

The method walks from the given item up through `TreeParent`. For each node it prepends an icon and then a clickable TextBlock tagged with the node's Id onto a `LinkedList<UIElement>`. After the walk it clears `spHeader.Children` and adds every element. The local is named `sbPath`, and the "sb" prefix suggests a StringBuilder, which this is not. I'll rename it to `path`. That fits the nearby comment about the "full path" and matches other clarity renames going on elsewhere, such as `asc` becoming `settings` and `storieList` becoming `stories`.

This is a pure rename within one method. I have to update the declaration, both `AddFirst` calls and the foreach that fills `spHeader`. Nothing changes in ordering, tags, click wiring or the loop's stop condition. I should still check that no other local or field named `path` in this scope would clash or shadow it. No new test is needed. Any check that the header lists the outermost ancestor first, with each label before its icon, would still hold, and the build itself confirms every reference was renamed.